The parameter wrapper in AspectBinding has fallen out of step with the code model's symbol definitions. It reads and writes parameter members under names the model no longer uses: how the parameter is passed, its type, and its start and end columns. Setting the modifier to In does not give plain positional passing. It seems to fall through to by-reference passing instead. Aspects that read or change parameters need the default value, passing mode, lock state, type and source columns to reach the model correctly, so that generated code and diagnostics come out right.

Today the wrapper casts Symbol to CodeModel.SymbolDefinition and works through that definition's members. It sets Passing for the passing mode and ParameterType for the type, and reads Position.StartCol and Position.EndCol. Those names do not match the definition as it now stands. The related field wrapper does not yet read Position.StartColumn and Position.EndColumn either. Setting the default builds a CodeModel.ConstantInitializer around an unqualified ConstantValue. Elsewhere in the project ConstantValue is also the name of an expression node built with a type, a member kind and names. So the bare name probably resolves to the wrong class, or is ambiguous, depending on the usings in scope.

The fix is mostly a rename: Modifier in place of Passing, Type in place of ParameterType, and StartColumn and EndColumn for the columns. I also want to write the value type as ڄ.ConstantValue so it cannot bind to the node type. I prefer the explicit qualifier to adding a using or an alias, because the ambiguity seems to come from the usings themselves. I have no need to route writes through some other accessor either. The casts already reach the definition directly, and the other wrappers go through their underlying symbol the same way.

The modifier switch needs care beyond the renames. The branch that picks positional passing without the lock is keyed on ParameterModifier.None. The modifier a caller actually passes for an ordinary input parameter is In. As far as I can tell, In is a separate enum value, so it lands in the default branch and becomes ParameterMode.Var. I plan to key that branch on In instead. Const still maps to Positional with IsLocked set to true. Out still maps to Out. Anything else still becomes Var. Every branch still sets IsLocked, so moving away from Const never leaves the lock on. Whether None still exists, and where it should map, needs a look. If it does exist, it will now reach the Var branch.

The other rules stay as they are. Assigning null as the default still stores a null constant rather than removing the default. Setting a null type still throws ArgumentNullException for "type". Tests should check each modifier's resulting passing mode and lock state, especially In giving Positional and unlocked, and Const then In clearing the lock. They should also check that the default becomes an initializer whose value has ReplaceOnAssign set, that the type is stored through CompilerHost.UnwrapType, and that StartCol and EndCol return the position's columns.